The on-shelf location strategy code uses a generic local called `flag` for nearly every boolean result: validity checks, the lot-attribute match in ValidateAreaWcsLimit, and the deep-location fit check. It also uses `lotAtt09`/`lotAtt10` for lists of distinct values and the unclear `tsetP` for a reflected property. When reading the validation chains it is hard to tell what each boolean means. I want the locals renamed so each name says what it holds: validity, match or fit. Behaviour, log messages and check order must stay exactly the same.

Right now the strategy code chains validators through one reused local, `flag`. In the candidate-location loops it is assigned from ValidateFixedAttribute, then CheckLocRoute, or in the longer loop from ValidateOperationLimit, ValidateStorageLimit, ValidateOnhandLimit, ValidateLotAttLimit and ValidateSpaceLimit, each followed by `if (!flag) continue;`. The deep-location checks do the same with ValidateItemProperty and ValidateOtherProperty. ValidateAreaWcsLimit stores a per-LotType equality in `flag`. The name says nothing about what true means, so a reader has to work out from each call whether true is "passes" or something else.

The fix is a naming one. A value that answers "does this candidate pass the rules" becomes `isValid`. That covers the loop chains, the deep-location checks, ValidateItemProperty, ValidateOtherProperty, ValidateLotAttLimit and both ValidateFixedAttribute overloads. ValidateAreaWcsLimit compares a target lot with a source lot on the single attribute chosen by lotType, which is a match rather than a validation, so its local becomes `isMatch`. In the routeway loop, CheckDeepLocation decides whether `firstRoutewayLoc` can be assigned to `fitLoc`, so `isFit` reads better there. The local `flag` could have been kept with a comment beside each use, but comments drift and the name is used in many places. Inverting the checks into early returns is another option, but that changes control flow, and I want none.

Some other names are misleading too. In ValidateBanMixedBatch, `lotAtt09` and `lotAtt10` are lists of distinct grouped keys, yet they read like single attribute values. That makes `param.FromLot.LotAtt09 != lotAtt09.FirstOrDefault()` look odd, so they become `lotAtt09Values` and `lotAtt10Values`. In CompareLotValue, `tsetP` is an unclear name for the PropertyInfo fetched by `lotName`, so it becomes `lotProperty`. The nearby comment on the LotAtt09 check mentions "the flag set", which refers to the location setting rather than the local, so it stays.

There are edge cases where behaviour has to be preserved. In CheckDeepLocation, the deep-location content check result must still be overwritten to false by the IsOutLock and IsCountLock checks. Those checks run even when the content check already failed, so both log lines can appear. In ValidateLotAttLimit, the loop must still visit every lot and log only the first failing limit per lot before returning. In both of these the renamed variable is assigned and reassigned in exactly the same places. The nested ternaries for attributes 1 to 3 and 12 stay as they are, with only the target name changing. I have to rename every reference inside each method. In C#, a missed use would either fail to compile or, because the scopes are separate, could not be silently captured from elsewhere. Each `flag` is a method- or block-scoped local, so no other file is affected.

Nothing else needs to change: no signatures, no public members, no log strings. The variable names have no reflection or serialization dependencies. The reflection in CompareLotValue is keyed on `lotName`, not on the local's name.

Tests should fix the current outcomes. A location failing any step in the long validator chain is skipped, and the first fully passing location is returned. A deep location that passes the content check but has IsOutLock or IsCountLock set returns false and logs. ValidateLotAttLimit logs once per failing lot. ValidateAreaWcsLimit treats two null LotAtt01 values as a match and one null as a mismatch. ValidateBanMixedBatch rejects a location with two distinct LotAtt09 values. If existing tests cover these paths, they should pass unchanged.